Editing a cell in the child/marriage grid (maininc_child_mar_datalist) and many other grids on Form1 does nothing: the change is not saved and the totals are not recalculated. Each grid's cell-edit handler should run again whenever the user finishes editing a cell.

maininc_child_mar_datalist_CellEndEdit is supposed to end the edit on Emechimartbl2BindingSource, call TableAdapterManager.UpdateAll on MoneyDataSet, refresh the stored aid year and rebuild the support total. Its signature has no Handles clause, though, so nothing wires it to the grid's CellEndEdit event. The routine never runs. The same thing happens across the partial Form1 files for the house, durable goods, leisure, second life, insurance and child/marriage grids, and also for one CellValidating handler. Probably the designer wiring was lost at some point.

I could re-add AddHandler calls in the designer or in Load. But the grids appear to be declared WithEvents, so a Handles clause on each sub is the smallest fix and keeps each binding next to its routine. I need to check that no AddHandler for these events remains anywhere, or each handler would fire twice. A test should edit one cell and confirm the value is saved and the total recalculated exactly once.